Sending a program to a sign over the serial port puts no text on the sign. The text rows the program builds come out empty, so the sign gets nothing to show, while the same program sent to a USB sign displays correctly. Serial sending should draw each text row the way the USB send does: same fonts, colours, alignment, the special "~" symbols and the 1-pixel gap, and paged or scrolling screens. Each row's screen data and screen count should then reach the serial send, so serial users see what they designed.

Right now the serial-side text routines are empty shells. `Fa_LEDclear` does nothing, `Fa_LEDSave` returns an empty string, and both `TXT_ZY_PIC1` and `TXT_PIC1` ignore their text, font, colour and point. Whatever row the program builder hands over, the hex data for that row is blank. The serial send then probably has only empty rows to push.

The USB path already draws text and cuts it into screens through `Txt_Frames` and `Txt_HID`, with the screens landing in `Seng_Datas` and their count in `PingShu`. Rather than writing a second, serial-only renderer, I want the serial entry points to feed that same machinery. That way both signs show identical output. So `Fa_LEDclear` resets `Seng_Datas`, `Fa_LEDSave` returns it, and the two text routines differ only in what they pass to `Txt_Frames`: `True, 0` for `TXT_ZY_PIC1`, and `False` with the caller's align for `TXT_PIC1`. The `True, 0` is probably the scrolling case.

What's missing is the shared drawing step, which should match how `Pil_TXT_BMP` draws. It fills `Txt_Strip` on black, sized `text.Length * 48 + 1` by `LED_Y + 2`, starting at the given point. Plain characters are drawn with `TextRenderer`; the advance is measured as the width of "D" plus the character, minus the width of "D" alone. A "~" followed by '1' through 'L' draws the matching 11-wide image from `TXTForm.BMPIma1` at y 3, and "~B" only moves 1 pixel. A lone "~" at the very end is drawn as an ordinary character. After each character I record its end in `Txt_Ends`, clamped at 0, probably so screens can be cut at character edges.

Elsewhere, the serial reply handler has to keep sending 256-byte blocks per row, with retries on timeout. A test should check that a paged row fits one screen with non-zero data, and that a scrolling row reports at least 2 screens and starts at the next 256-byte block.